The settings classes that wrap the 888-byte native block, Helper and UserSettings, are full of casting noise. Null checks go through IntPtr, nulling a field casts IntPtr.Zero back to a pointer, and numeric literals, void* arguments and a thrown exception are cast explicitly. The array-filling loops also create a throwaway local for every element. This makes the allocate, construct, free and destroy lifetime hard to read and hard to review. I want these classes, and the other UserSettings code that checks the block for null, written plainly, with exactly the same behaviour as today.

Today both Helper and UserSettings allocate the settings block with SettingsBlock.Allocate((uint) 888) and cast the result to SClPrivateUserAttributes*. They test it with (IntPtr) pBlob != IntPtr.Zero. If the block is non-null they hand it to SettingsBlock.Construct. Otherwise they store (SClPrivateUserAttributes*)IntPtr.Zero in the field. A constructed flag lets the finally block call SettingsBlock.Free((void*) pBlob) only when Construct throws. The release paths repeat the IntPtr comparison, call Destroy and then Free, and null the field the same roundabout way. None of this is wrong, but each pointer operation takes a cast, and that hides the lifetime logic the comments are trying to explain.

The cause is only form. C# compares a pointer directly against null and assigns null to a pointer field, so the IntPtr round trip adds nothing. A typed pointer converts implicitly to void*, so the cast in Free is redundant. If Allocate takes a uint, as the old cast suggests, the constant 888 converts implicitly and the (uint) cast is noise too. That still needs a look at the signature, but a wrong guess would fail to compile rather than change behaviour. The (Exception) cast on a new System.Exception is a no-op. In the loops that build m_LineKeySettings, m_UrlKeySettings, m_HotkeySettings, m_NameKeySettings, m_PhoneSettings, m_RedirectionHistoryArray, m_RingingSoundArray, m_SpecialRelation, m_Tabs and m_CallbackOnBusyItems, the local that is assigned once and stored straight into the array can go. In several methods it is declared at the top of the method, so that declaration goes too.

I considered a shared helper for the allocate-and-construct sequence, since Helper and UserSettings do the same thing. I am keeping them separate. The comments already say the 888 size must change in both places together. Merging them would alter structure, which is more than a readability pass should do. I am also keeping the do/while loops, the i = i + 1 increments and the result = -1 setup as they are. Rewriting them as for loops would be a wider change, and the aim is to touch only the casts and the redundant temporaries.

The edge cases to protect are the null-allocation branch and repeated release. When Allocate returns null, the field must still end up null and the flag must be set, so the finally block does not call Free. On release, the null check must still guard Destroy and Free. The field must be nulled unconditionally afterwards, so a second release does nothing. GC.KeepAlive(this) stays where it is. The do/while loops still sit behind their existing guards, so an empty count should still not enter the body.

Another UserSettings file has two methods that return early with the same (IntPtr) pBlob == IntPtr.Zero test on m_Blob. They should switch to pBlob == null in the same pass so the class reads one way throughout. I also need to search the project for other IntPtr.Zero comparisons against SClPrivateUserAttributes* and bring them into line.

Since behaviour should not change, a test should pin down the observable lifecycle. Constructing and disposing a Helper and a UserSettings should work, and disposing twice should not throw. Each Set…Number method should fill its array with fresh, distinct instances for a positive count, with no shared object. Passing null to the string conversion should still throw System.Exception with the message "You need to pass a non-null __wchar_t*". If the allocator can be made to return null in a test, that path should leave the block null, and the two early-return methods in the other file should then simply do nothing.